When a Yahoo! buddy goes online or offline, an open Yahoo! chat with that buddy gets no notice. The notice goes to a Velsanix chat instead, and only when one happens to share the nick. The open chat should report the buddy's new status.

Here a buddy's status change (the sender cast to Buddy) first tells any open chat with that nick, then shows an frmNotification. The chat lookup uses VelsanixChatPage.IsChattedWith and GetPage. This handler probably serves Yahoo! buddies, so the lookup searches the wrong collection. An open Yahoo! chat never hears the change. A Velsanix chat that shares the nick would get a message about someone else. YahooChatPage keeps its own dictionary keyed by Yahoo! ID and has the same static IsChattedWith and GetPage. It also overrides NotifyStatus with its own online and offline strings. So the fix is to switch both calls to YahooChatPage and keep the frmNotification part unchanged.

The IsChattedWith guard still matters, because GetPage builds a page on first use and must not open a chat for every status change. A test should check three things. With an open Yahoo! chat, an online change adds the Yahoo! system message. With no chat open, no page gets created. A Velsanix chat with the same nick is left alone.